The main form's code still carries a number of misspelled or meaningless names that make it harder to read and search. Examples include SetClipBoradViewer, a "#region overiride", a tray handler still called notifyIcon1_DoubleClick, a "_hotkeyModified" map that really holds modifier names, a "ctrFlg" parameter, placeholder locals like text1/text2 and testFrm, and stale designer names on the context menus. I'd like these cleaned up so each name says what it holds or handles. Behaviour should not change at all, and the popup tests should keep passing.

The main form builds the hotkey description from a bit mask stored in the setting row's Modifiers column. It parses that value into an int, lazily fills a dictionary mapping 1, 2, 4 and 8 to Alt, Ctrl, Shift and Win, and ANDs each key against the mask. Every flag that comes out non-zero goes into a second dictionary, and that dictionary is joined into the "[…キー]＋" string. All of this is named around "modified": _hotkeyModified, strModified, modifiedKeyCode, modifiedValue, and dicModifis. That reads as if the key had been changed, when these are the modifier keys. I'll rename them to the Modifiers/modifier family. The logic, the `< 1` skip test and the dictionary contents stay exactly as they are.

The rest is a set of similar slips. SetClipBoradViewer is a typo for ClipBoard. It is private and is only called from the startup path next to InitEvents, so renaming the method and that one call is enough. The "#region overiride" label around WndProc becomes "override". In the replace handlers, text1/text2 and isRegex1/isRegex2 are really the before and after strings and their regex flags, read from Replace._cBefore/_cAfter and the Seiki columns. Naming them textBefore/textAfter and isRegexBefore/isRegexAfter makes the MainReplace call and the balloon message clear at a glance. SetTextClipBoard's ctrFlg becomes ctrlFlg, and its use in the else-if after the auto-paste check changes with it. testFrm in the settings dialog becomes frmSetting, which matches the frmReplace convention already in use.

The riskiest rename is notifyIcon1_DoubleClick to ntfIcon_DoubleClick. The handler is wired in the designer file through ntfIcon.DoubleClick, so that subscription has to change in the same step or the build breaks. The popup test also reaches the handler by string through Ui.Call(form, "notifyIcon1_DoubleClick", …). That is reflection, so the compiler won't catch a mismatch. The test would only fail at runtime, and I have to update that string explicitly. I'll also search the project for any other string-based references to the old names before I'm done.

While I'm in the designer, the Name properties of cmsMain and cmsMenu still read "contextMenuStrip1" and "cmsTextMenu". I'll align them with the field names. I should still check whether anything looks those controls up by Name, because that change is visible at runtime, unlike a local rename.

The same kind of cleanup fits nearby files. There's a "modefier" field in the logical-string comparer, a vague "check" flag in the duplicate-text test that is really isSameText, and a stray "=" at the end of an XML doc comment. None of these change behaviour. I'm doing this as plain renames rather than adding aliases or keeping the old handler name as a forwarder. Nothing outside the project depends on these private members, and a forwarder would just keep the confusing name alive.

For verification, the compiler covers every direct reference. What's left is to run the existing popup test: it should still open the list through the double-click handler, now called by its new name. A quick manual check that the startup balloon still shows the same hotkey text, for example "[Ctrlキー]＋[Shiftキー]＋…" for a mask of 6, would confirm the modifier loop is unchanged. A replace that shows the before and after text in the balloon would confirm the renamed locals are wired correctly.